Several test classes for the auto-connect command each carry their own private copies of the same assertion helpers: one that lists what a fitting's ports join to, one that checks a curve's endpoint position, and one that picks the newly created curve. These copies drift apart in name and form. I want one shared set that every test class uses, so fixes land in one place.

Today the duct test class has private Joined, AssertAt and a generic Other<T>. The cable tray class has the same Joined and AssertAt, plus a NewOne that does what Other<T> does but only for CableTray. The pipe class has Joined and AssertAt. All of these bodies are identical apart from style and naming. Joined walks the ConnectorManager connectors and takes the single AllRefs owner of each. AssertAt compares an endpoint within 1e-6. Other<T> finds the one live curve whose Id matches none of the known ones.

I move these into TestModel as public statics. Keeping them there rather than in a new base class suits the code, because every test already passes a TestModel around and TestModel already has Live<T>. The generic Other<T> takes the place of NewOne, so the tray call sites become Other<CableTray>(model, main, branch). A `using static PipeAutoConnect.Tests.TestModel` in each test file keeps the call sites short. I have to remove every private copy, or the local method will shadow the imported one. The existing tests keep their assertions, so they should pass exactly as before.